A few spots in the Globals MonoBehaviour carry noise that makes them harder to read: a throwaway local in loadTactic, a half-used local when passing keeper hand positions to setKeepersHandPosition, and int casts around the match clock maths that add nothing when the clock is already an integer. I want these tidied so the code reads plainly. Loaded tactic bytes, the scoreboard minutes and seconds, and the half-time check must all behave exactly as they do now.

loadTactic loads a TextAsset through Resources.Load, copies its bytes into a local, and returns that local. The local adds nothing, so returning file.bytes directly keeps the same result. A null file still throws when its bytes are read, which I leave alone here. Further down, a Vector3 named hands is taken from keeper0Hands.position and used only for the x argument, while y and z are read straight from keeper0Hands.position again. That mix is confusing. Reading all three from keeper0Hands.position, as keeper1Hands already is, makes the call uniform and passes the same values.

The clock code casts time / 60 and time % 60 to int before computing totalMinuts, minutes and seconds. Dropping the casts is only behaviour-neutral if time is an integer type. If it were a float, time / 60 would give fractional minutes, the strings would show decimals, and assigning to the int totalMinuts would not compile. So I need to confirm the declaration of time, and its type may be changing in the other files touched alongside this one. Once it is an int, integer division and modulo match what the casts produced, and the padding with "0" for single-digit values still works.

A test should check that minutes and seconds render as two-digit strings at 0, 59, 60 and 2700 seconds. It should also check that the first-half condition current_half == 0 && totalMinuts >= 45 first becomes true at 2700.